When a vertex array gets a second vertex buffer, that buffer's attributes land on the same shader locations as the first buffer's. This clobbers the earlier attributes, so multi-buffer meshes draw wrongly. Integer attributes (for example an int per vertex) also reach the shader converted to floats, so an `in int` input never sees the intended value. Each added buffer's attributes should continue at the locations after those already used, and integer attributes should arrive in shaders as integers. This matters for splitting geometry and per-vertex ids across buffers.

Right now `AddVertexBuffer` in the OpenGL vertex array starts `index` at 0 for every buffer it is given. It binds the buffer and walks its layout, enabling and describing attributes from location 0 upward. A second buffer therefore rewrites locations 0, 1 and so on, so the first buffer's positions are lost. Every element also goes through `VertexAttribPointer`, which hands integer data to the shader as floats. Even with the right location, an integer input would not read 7 as 7.

The fix is to start `index` at the total element count of the buffers already in `VertexBuffers`, summed over `Layout.Elements.Count`. I also want to branch on the GL type: when `ToGLType()` gives `GLEnum.Int` I call `VertexAttribIPointer`, otherwise I keep the `VertexAttribPointer` path that passes `element.Normalized`. Counting elements fits how locations are already handed out, one per element. I need to check that `VertexBuffers` does not yet hold the buffer being added when the sum is taken, or the count would be off by one buffer. Matrix or multi-slot types are probably not handled by one-location-per-element, but that was already so and I am leaving it.

The test builds an array from a Float2 buffer covering the window's left half and a second buffer of four ints, all 7, filled through `SetData`. It draws with an integer-reading shader, `assets/shaders/IntValue.glsl`, which I expect to output red only when it sees exactly 7. It then probes a pixel inside the quad and expects red over a blue clear. That pins both the location offset and the integer path in one read. A small `Layout` helper keeps the buffer setup short.